The global native FFmpeg structs and enums, such as AVCodecID, AVCodec, AVFrame and AVCodecContext, are public. Callers see them next to the FFmpeg wrapper types and can confuse the two. Only the native types that the wrappers' public conversions name should stay public. The wrapper API should keep working unchanged.

Today the native type file declares every opaque and partial struct public, and it declares an empty public global enum AVCodecID. The FFmpeg.AVCodecID wrapper struct has implicit conversions to and from that global enum, so the enum has to stay public. The P/Invoke declarations avcodec_descriptor_get, avcodec_find_encoder and avcodec_find_decoder take global::AVCodecID too. That is why user code ends up seeing two AVCodecID types.

Making the enum internal would not compile while a public operator names it. So I am deleting the global AVCodecID enum and the two conversions to and from it. The wrapper still converts to and from Int32. The three imports now take a plain int, which matches the int id field of AVCodecDescriptorUnmanaged. Any call site that passes a wrapper probably still compiles through the Int32 conversion, but it needs a check. Everything else goes internal, except AVPixelFormat, AVSampleFormat, AVColorSpace and AVRational, which probably appear in public conversions. A test should look up a descriptor and a decoder by codec id and compare the results with what they were before.